When the editor loads the SDK's saved settings, the HTTP timeout value in the configuration section is ignored and always ends up as 0. A timeout saved in the file should be restored on load. Files that do not contain the timeout must still load as before.

The editor load path turns the JSON into a dictionary with NZJson.JsonToObject. It then casts each key under "configuration" directly into the fields of a fresh NZMutableConfiguration. The comment above that block says every listed key must exist with the exact type, or the cast throws and the rest of the load stops. The comment also says httpTimeOutSec is never read, so it keeps its default of 0 whatever the file holds. I want to read it, but I cannot make it a required key like the others. Older saved files probably lack it, and one missing key would abort the whole load, including the editorSDKConfiguration block that follows.

So I read httpTimeOutSec only when subData contains the key, and otherwise leave it at 0. I also update the comment to say this. The cast to int assumes NZJson boxes whole numbers as int. That still needs a check, because a long or double would make the cast throw. Tests should check three cases: a saved timeout comes back on load, a file without the key loads with 0, and the editor settings after it still load.